In the adaptive load shedding panel, every time a view model is assigned to the ViewModel property, another LoadSheddingChanged handler and another set of info-button Click handlers get attached. Handlers from earlier view models stay subscribed, so old view models keep refreshing this panel, and one click on an info button opens the same info several times. The panel should follow only its current view model, show each info once per click, and stop listening when it is disposed.

At present the ViewModel setter stores the value and calls onSetViewModel. That method subscribes an anonymous lambda to _viewModel.LoadSheddingChanged, and the lambda calls DataBinder.UpdateBindings(this). It also adds Click lambdas to infoDropoutVoltage, infoMinimumPowerLoad and infoDirectionalTypeActivation. Because the LoadSheddingChanged handler is an anonymous lambda, it can never be removed. Every reassignment leaves the previous view model wired to the panel and adds more click handlers. The existing comment on the setter already admits this.

For the view model event, I move the body into a named method, onLoadSheddingChanged. The setter unsubscribes it from the old _viewModel before it swaps in the new one, and Dispose unsubscribes it when disposing is true. For the Click handlers, unsubscribing is not needed. They read the _viewModel field at click time, not a captured instance, so a single attachment always acts on the current view model. I guard them with a _clickHandlersAttached flag and return early after the event subscription. I keep the early return after the LoadSheddingChanged subscription so the current model is always rewired. Both the setter and Dispose check for null, which covers the first assignment and a panel that never received a model. If the same instance is assigned twice, it is unsubscribed and then subscribed again, so it still ends up with exactly one handler.

A test should assign two view models in turn. Raising LoadSheddingChanged on the first should then no longer refresh the bindings, while raising it on the second should refresh them once. A click on an info button should call showInfo exactly once, using the latest model. After Dispose, raising the event should do nothing.